The carrier status lookup made at sign-on seems to be kept for a while, but no test pins down how long. If that window drifts, drivers could see a changed carrier status late, or face needless server lookups. Cover it: same-day sign-ons reuse the kept answer, and one three days old is asked again.

At sign-on the app probably asks the server about the driver's carrier and keeps the time of that lookup locally under LastCreditCheck in app.db3. It likely reuses the answer until that time is old enough. The sign-on tests only check the first lookup, so the reuse window is implied but never checked. I want a test in the same Session style the other tests use. It signs on, logs off, and restarts the server so that it now answers "held" for every carrier. A second sign-on the same day must still reach "Tabs:", which proves the kept answer is used.

For the expiry side, waiting three days is not practical. So the test rewrites the stored time to three days before now and signs on again. It then expects "!! Warning: App is unavailable". That fixes exactly three days as expired. The value is written with DateTime.Now.ToString(), so I still need to confirm the app reads it back in that same local format. Otherwise the test would pass or fail for the wrong reason.